When this save routine runs, the raw SQL it sends over its own Npgsql connection and the Entity Framework changes saved through dataContext do not succeed or fail together. A failure partway through can leave half-written data. Both sets of writes should commit as one unit, or neither should.

Right now the method opens a fresh NpgsqlConnection from Connection.GetConnectionString(), builds an NpgsqlCommand with quoted identifiers, and runs ExecuteNonQuery. It then calls dataContext.SaveChanges() and commits ts, which is probably a transaction on the context's own connection. The command has no transaction of its own, so its statements autocommit the moment they execute. If SaveChanges or ts.Commit throws, the raw writes are already permanent.

The smallest fix is to begin a transaction on npgsqlConnection, put it in a using block around the command, and assign it to command.Transaction. I would commit it only after SaveChanges, right before ts.Commit. Moving the raw SQL onto the context's connection would give true atomicity. That is a bigger change, so I am leaving it for now. This is still two transactions. If ts.Commit fails after the Npgsql commit succeeds, the two can still diverge. A test should force SaveChanges to throw and check that no rows from the raw SQL remain.